The FDT parameter adapter no longer builds against the current CoDIA libraries. The numeric range types it uses for arithmetic variables now live in CoDIA.BasicDataTypes, not CoDIA.Extension.DataTypes. Other adapter files also need explicit types where the libraries now give looser ones. The adapter should compile again and keep producing the same range documents and parameter reads for arithmetic variables.

In this file, VarAttributes keeps a Range field typed as the extension-namespace NumericRangeCollectionValue. It is filled by casting element.Next() to that type when varatt.IsArithmetic holds. Each NumericRange in it is then enumerated to write one Range.xml.host document per range, in collection order, with INF values turned into text by GetRangeValue. The fix is to point the field, the cast and the foreach element type at CoDIA.BasicDataTypes. The rest of the file already uses that namespace for StringValue and DataObjectReferenceValue, so it fits. I am keeping the fully qualified names instead of adding a using directive. The file names everything with global:: or full paths, and a short name could clash with EDD types or with the local Range field.

One edge case matters. The `as` cast fails without an error: if the model still gives back the old type, Range becomes null and the foreach throws. So the new type has to be the one the data model actually returns. Other files need the same kind of fix: casts of ReadResponseData.Value to CoDIAValue, a qualified EDDVariableType, and a qualified Xml helper. A test should build the module against a device DTM and read an arithmetic parameter. It should then check that ranges, including infinite bounds, come through in order.